The code that decodes the native pathfinding result into NavCppPath entries uses terse local names (rd, rdj, pc). This makes the nested parsing of paths and their points hard to follow and review. Rename these locals so the decoding loop reads clearly. Behavior and the byte layout being read must stay exactly the same.

The block builds an UnSafeByteReaderStruct over buf, starting at offset 0 and spanning len, which the native call updated to the number of bytes written. It reads a path count and allocates the NavCppPath array. For each path it calls ReadStruct to get a nested reader. From that reader it reads jumpId, type, srcLayer and dstLayer, then a point count, then that many PathPoint values through point.Read by ref. The names rd, rdj and pc give no hint which reader is the outer one, which is the per-path one, or what pc counts. That is where mistakes would creep in if someone later edits the layout.

I'll rename them to reader, pathReader and pointCount. This is a pure rename: the reads, their order and the types stay the same. PathPoint.Read still takes the per-path reader by ref, so the renamed variable must still be a mutable local. The names are local to this block, so nothing else should need to change. Existing decoding tests, if there are any, should pass unchanged, since the parsed paths must come out identical.